The G&V search panel creates a fresh bold Arial font for every heading row each time it fills its list view. These GDI font objects are never disposed, so repeated searches pile up handles and memory. Heading rows should share one font and still look the same.

When the list view in GuVSuchPanel is filled, two branches set a heading item's font: the one where tmp_List holds more than one entry, and the single-entry case. Each builds its own new Font("Arial", 12, FontStyle.Bold, GraphicsUnit.Pixel, 0). Font wraps a GDI handle and is IDisposable, and no dispose call is visible here, so every refill creates more of them. Disposing them one at a time is awkward, because a ListViewItem still uses its font after it is set. The simplest fix is one static readonly Font, made once with the same arguments, and given to both branches.

Sharing the instance is fine. Items only read the font, nothing changes it after creation, and a font used for the whole life of the application needs no disposal. The visible result should not change: same face, size, style and unit. A useful check is that heading items in both branches still show bold 12-pixel Arial and that they all point to the same Font object. Detail rows keep the list view's default font, as they do now.